When a breakable object with self-destruct enabled is exploded, its child pieces have to come away from it. They should fly off as independent objects and stay in the scene after the parent is destroyed, so the explosion leaves real debris behind. The explosion test should confirm this.

In Breakable's break path, each child's Disassemble component gets OnDisassemble, called twice in the same spot. The child's transform stays parented to the broken object afterwards. If that object self-destructs, Unity destroys the whole hierarchy with it, so the shards that were just blown apart disappear too. I'll clear child.parent right after the disassemble calls. Doing it in Breakable, where the object knows it is shedding its children, is more direct than having each Disassemble detach itself. The child's world position probably stays put when it is unparented, and the rigidbody velocity from the explosion should carry over.

Test A7 currently checks that the shard is exploded, moves upward, and that no break listeners fire. I'll set breakable.selfDestruct on the vase. After the frames run, the test should assert that the vase is gone (Unity's null check on a destroyed object) and that the shard's parent is null. The existing velocity and empty-listener assertions stay as they are.